In the multi-segment data grid, right-clicking a row to open the context menu changes the current selection, most visibly under Mono. A user who selects several rows and right-clicks loses that selection. Right-click should only open the menu and leave the selected rows as they are.

Right now MCdataView is a plain System.Windows.Forms.DataGridView that the designer code builds. Its default mouse-down handling moves the selection to the cell under the pointer on a left click. Under Mono this also happens on right click, so any action picked from the context menu runs on the wrong rows. I could save and restore the selection in a CellMouseDown handler on the form, but that adds bookkeeping and can flicker. A small subclass, STEP.MCDataGridView, that overrides OnMouseDown and skips the base call for the right button stops the reselection at its source.

The designer's field declaration and its constructor call both need to change to the new type, and the columns stay as they are. What still needs checking is that the context menu opens without base.OnMouseDown. It is probably attached through ContextMenuStrip or a mouse-up handler, so it should, but I have to confirm that under both .NET and Mono. A test should select several rows, right-click one of them and one outside them, and assert that SelectedRows is unchanged and the menu appears. Left-click selection should behave exactly as before.